Five tree quests (8, 10, 11, 24 and 25) still give dress items as their reward, from the dress_* decor kinds. The tree decor now uses the new toy, garland, tinsel and top kinds, and the dress rewards no longer fit that set. Each of these quests should give a valid tree toy instead, so finishing them still hands the player a decoration. Their requirements should stay as they are.

The quest table builds each TreeQuest from a TreeDecorKind reward plus a dictionary of requirements. Five entries still name dress kinds: dress_06, dress_30, dress_01, dress_29 and dress_03. TypeOf and DecorType now sort a kind by half-open ranges: toy_01 up to toys_count, garland_01 up to garlands_count, tinsel_01 up to tinsels_count, and top_01 up to tops_count. Dress kinds probably fall outside all of these ranges, so the code would not treat them as toys, garlands, tinsels or tops. That could break granting the reward or showing it on the tree. I still need to check where the dress_* values sit in the enum, and whether they will be kept at all. I also need to check what each method returns when nothing matches.

For now I give all five quests toy_39, which lies in the toy range, instead of designing new rewards. Nothing else changes: the requirements stay as they are, and so does the trailing argument on the entries that have one. This means several quests give the same toy. So I need to check how the reward code handles a toy the player already owns, whether it stacks, skips it or shows a duplicate. A test should confirm that each of these quests now gives toy_39, that TypeOf reports it as TreeDecorType.Toy, and that every quest reward in the table falls into one of the four decor types.